The dialog tests add the G0 scene's dialog player and its "Portail" image only after the scene has finished loading. They wait for the G0 context view to appear and then attach those views to the canvas. A real scene already holds these objects when its context starts, so the tests exercise a startup order the game never sees, and anything that happens at context start can miss the views. The dialog tests should build the dialog and portal as part of the G0 scene's load, for both the menu path and the standalone scene path. The same applies to the menu's run-chapter button.

Today the tests call AddDialog(out Image portal) after clicking the chapter button or calling LoadSceneAsync(2). It runs until a G0ContextView exists, finds the MainCanvas, adds a "Portail" image with a ReturnSoundButton, and returns DialogScene.Add(canvas). The menu test is similar: BootToMenu() runs to the Menu state, and only then is a RunChapterButton added under HellinkCameras.MenuContextView. In both cases the context has already started before the views it should bind exist. That is the mismatch with a real scene, and it is probably why some bindings are fragile.

The harness now lets a test attach a build step to a scene's load: Engine.AddToScene(index, action), and BootToMenu(menuViews) for the menu. I will register the dialog build for scene 2 before the load is triggered. The click or LoadSceneAsync comes after that, so the build runs inside the load. Because the build happens in a callback, the helper can no longer return the view or hand the portal back through an out parameter. I will turn view and portal into instance fields that the callback sets. HoldDialog then becomes an instance method. Each test waits with RunUntil(() => view != null) instead of polling for the context view.

For the chapter-zero test, the RunChapterButton is created inside BootToMenu's menu callback and captured in a local that starts as null. Click(run) happens after HoldDialog, so the G0 hook is in place before the chapter loads. The order matters: registering after the click could let the scene load before the hook exists. The standalone G0 test calls RegisterScenes, then HoldDialog, then LoadSceneAsync.

The G1 and G2 level helpers and the menu tests move to the same pattern, so this file matches them. The tests should still pin the same behaviour as before: the first Altheia line is said and the Altheia arrival animation is requested on CharacterOne. In the standalone G0 test, the "Laboratoire" object must still be active. Those assertions now run against views that existed at context start.